The Selector script, like several sibling game scripts, still depends on the UnityScript.Lang namespace and is cluttered with redundant float casts such as (float)0 and (float)(-1). UnityScript is gone from current Unity, so this dependency should go. The scripts should read as plain, idiomatic C# with unchanged behaviour.

Selector has a `using UnityScript.Lang;` at the top. Nothing in the Selector code I'm touching obviously uses it, but I'll check the rest of the class before deleting it. That namespace probably won't resolve in newer Unity versions, which ties the project to the legacy runtime. The spawn routine builds the score object's position with `(float)(-1)` and its rotation with `Quaternion.Euler(new Vector3((float)0, (float)0, (float)0))`. Those casts add nothing, because int literals convert implicitly to float in the Vector3 constructor.

So I'm dropping the using and writing plain `-1` and `0`. I'm leaving the explicit GameObject casts and the string-based GetComponent alone, because changing those is a different cleanup. transportador and VASO_JS get the same treatment, and transportador also sheds an unused Generic using and an object cast on Debug.Log. A test should confirm the score spawns at z = -1 with zero rotation under VOLATIL, and that the project compiles.